In `HmiObjectCreator`, the code that reads `ApplicableTypes` attributes from a property uses the generic local names `array` and `text`. This happens in `RetrieveFilter` and in the earlier method that checks applicable types. The names say nothing about what the values hold, which makes the attribute lookup harder to read and review. The locals should be renamed to describe their contents. Behaviour must stay exactly the same.

Both methods take the first `MemberInfo` returned by `GetMember(propertyName)` on the selected item's type. They call `Attribute.GetCustomAttributes` with `typeof(ApplicableTypes)`, cast the result to `ApplicableTypes[]`, and store it in a local named `array`. They then loop over it, comparing `Types[0]` with `targetType`. `RetrieveFilter` also keeps its result in a local named `text`. It starts as `string.Empty`, takes `InitialFilter` from the first matching attribute, and is returned. Neither name tells a reader what is stored, and `array` appears in both methods for the same purpose.

I'll rename `array` to `applicableTypesAttributes` in both methods so the two lookups read the same way. I'll rename `text` to `filter`, since the method is called `RetrieveFilter` and returns `InitialFilter`. I could pull the shared lookup into a helper. I'm keeping this to local renames so the control flow stays exactly as it is.

The odd parts stay as they are: only the first overload is checked, only `Types[0]` is compared, the null check on the cast result remains, and an empty string is returned when nothing matches. The existing comments describe these and are still accurate. The names are locals, so nothing outside the two methods needs updating. No behaviour changes, so no new test is strictly required. Any existing tests on filter retrieval should still pass: empty string when nothing matches, and the first matching `InitialFilter` otherwise.